Asking for the not-yet-initialized top projections of a component throws a null reference exception when any of its bodies has no top assembly drawing. Such components are valid, so the query should simply ignore those bodies and return only the real projections that still need initializing.

ProjectionsTop maps each body to its AssemblyDrawingTop, so it yields one entry per body, and that entry is null whenever a body lacks a top projection. NotInitializedProjectionsTop then filters with !projection.Initialized, which dereferences that null entry and throws. The comment on ProjectionsTop already warns about this. I could change ProjectionsTop to drop the nulls, but it is public and anything counting or indexing by body would then be off, so I keep it one entry per body and make only the filter skip nulls: projection != null && !projection.Initialized. The comment gets updated to say the nulls are skipped.

The null-propagation when Bodies is null stays as it is. Other consumers of ProjectionsTop may dereference entries too; that still needs a look. A test should cover a mix of bodies: one with no top projection, one initialized, one not. It should check that the query does not throw and returns only the uninitialized projection. It should also check that ProjectionsTop still yields the null entry.